The spawn coroutine in L2Power_Script, and in the matching Star, Power and level scripts, is named Object. That name shadows UnityEngine.Object and says nothing about what the coroutine does. Give it a descriptive name, consistently across all these scripts, with behaviour unchanged.

L2Power_Script hides the tagged Power object in Start and then starts a coroutine called Object. The doc comment describes what that coroutine does: it runs an endless loop that destroys each spawned Power 5 s after it appears and brings the next one 40 s later. Calling it Object is confusing. Inside a MonoBehaviour it reads as UnityEngine.Object, it hides what the method is for, and it invites mistakes when someone searches for or calls Object. The same pattern is repeated in Star, Power_Script, L2Star, L3Star1, L3Star2 and L3Power_Script, so the rename has to happen in all of them together.

I'm choosing RespawnCycle because it matches the loop's real job. It is a pure rename: the StartCoroutine call and the method signature change, and the loop body and timings stay the same. Because the method is public, I still need to search the project for any other callers or string-based StartCoroutine("Object") uses. A play-mode test should confirm that the Power item still hides at start and respawns on the same schedule.